When a system-updates upload is cut off partway through the file, the multipart parser still hands the partial file to the import as if the upload were complete. A body that ends inside the file should be rejected as invalid form data, so that nothing half-uploaded gets imported, and a test should cover this case.

The multipart reader in the Net namespace searches for the named file part. Once it finds that part, it returns the temp file path and the file name. It does this whether or not the closing delimiter for that part was ever seen. If the body stops partway through the payload, the import receives a truncated zip and may fail later with a confusing error, or may fail in some other way. The reader already tracks whether the part was closed, so the fix belongs there. When the part is found but not closed, it should delete the temp data file and throw InvalidFormDataException, naming the form field. Relying on the zip reader to notice the damage would be fragile, and it would leave the temp file behind.

In this test file I extend the existing import test and build a real multipart body around the test zip using Packages.Multipart with UpdatesRepository.UploadPayloadName. I then shorten the stream by 100 bytes so the cut falls inside the file content, not in the trailing delimiter. The test should assert that ImportSystemUpdates throws InvalidFormDataException. For that it needs the Common.Net using.